This Agora-related source file imports a long list of project namespaces (audiometer libs, the dbfx Bluetooth, Compat, Const, Devices, Entity, Env, EventHandlers, Media and Util areas, and test forms) that it probably does not use. It should build without depending on them.

Right now the file's using block pulls in Clj.Jab.Audiometer.Droid.Libs, nine com.torvevan.inkstone.dbfx sub-namespaces and TorveVan.Jab.Droid.TestForms, alongside the Android and DT.Xamarin.Agora imports it actually needs. That ties the video-call code to unrelated parts of the app, so it probably breaks whenever those namespaces are moved or left out of a build. Adding project references or stub namespaces just to satisfy the imports would keep the false dependency, so I would rather drop the imports. Another file loses its Com.TorveVan.Util import the same way, and whatever else imports these namespaces still needs a look.

The risk is a type that really does come from one of those namespaces. I have to check every identifier in the file, and the build must pass with the imports gone. I should also check that removing a namespace does not quietly change which same-named type a reference binds to.